The document manager test suite has one test that reaches into the add-on's internals: it flips the licence component status through DocumentData directly instead of driving the add-on through its commands and the shared fixture. That test should go, leaving the suite black-box.

The document manager test class mostly drives the add-on through _addon.Run and checks results through AddonFixture queries. MenusAreIgnoredWithoutValidLicenceComponent is the exception. It calls DocumentData.SetComponentStatus with SboLicenseStatus values, runs "menu BOY_95_09" and then checks that "forms" lacks BOY_95_DEFAULT. It is also the only reason the class imports SBOLicense. The other suites are being tidied the same way: the CVR helper unit test goes, and the Start suite's MainFixture helpers move into AddonFixture. So I delete this test rather than rewrite it around a different internal hook.

Nothing else in the file should change. The template test above it stays exactly as it is. With the test gone, the SBOLicense using has no remaining user and goes too. Whether DocumentData.SetComponentStatus still has any caller elsewhere needs a look, since it probably only existed for this test.